The HP change animation ends up in the wrong place, or the wrong size, on any device whose screen is not 720x1280. The UI scale factor should come from the real screen size and the Canvas reference resolution, weighted by the match value, so the animation lines up on every resolution.

HPAnimationShow computes a Canvas scale factor by hand. It blends width over referenceResolution.x and height over referenceResolution.y, weighted by matchWidthOrHeight. Today the width and height fed in are the hardcoded values 720 and 1280 instead of the actual screen dimensions. With a 720x1280 reference the factor comes out as 1 for any match value, and with 1080x1920 it is 2/3, whatever the device really is. The screen point then comes from WorldToScreenPoint in real pixels. That mismatch is probably what breaks positioning on other resolutions. The method already logs Screen.width and Screen.height, which hints that the real size was meant to be used.

My fix is to set _MacthWH and _PointMH from Screen.width and Screen.height and update the comment to match. The formula still divides an int by a float, so it stays a float division. CanvasScaler's own scaleFactor might be an alternative, but it may not line up with this linear blend, so I am keeping the existing formula. A test should pin the factor at several resolutions: 1 when the screen equals the reference, and the expected weighted values otherwise.